ProUtils does not build against the rest of the project. Code elsewhere refers to request field names, their fixed values and a few shared labels through ProUtils, but the class does not supply them. The date-range text for the triple and single range types still goes through Basis.SMMBaseLang, which is no longer the language object the project uses. I want ProUtils to compile again and to supply those names and labels from one place. The date-range text should keep its current shape and be translated through the current language object.

Right now ProUtils holds the Pro cache folder name and the helpers that build date-range text. In the triple case the text is the start date, then "～", then the translated triple label, because the end date is not used. In the double_day case it is start and end joined by "～". In the single case and the default case it is only the translated single label. Both translated labels come from Basis.SMMBaseLang.TransText. The other callers I am fixing alongside this use EVRIVOBaseLang, for example GetAndFixTitles(EVRIVOBaseLang.Lang, null). So SMMBaseLang is probably a stale name, and these two calls fail to resolve.

The second gap is the request vocabulary. Parts of the Pro data code build GET/POST parameters and the JSON keys sent before encryption. That covers data, apicode, type_code, quota_ids, page, size, start_date, end_date, uuid, inc_mode, last_update and similar keys. They also use fixed values such as "1" for enc_info and inc_mode, "std" and "mtd" for identity, "all" for cur_lang and cur_loc, and the codec version "v1". A few display helpers need "N/A", the "Q_" prefix, and the undefined label and code. I am collecting all of these as public const strings at the top of ProUtils. The alternative is to spread literals through each caller. I rejected that because these strings are wire names: a typo in one call site fails quietly on the server side, not at compile time. Keeping them as const also lets them be used in switch labels and attribute arguments, where static readonly fields would not work.

The exact text of every value matters more than the identifier names, because these strings are what the server receives. I am keeping the Chinese undefined label "未分类" exactly as it is. PRO_BMCTR and PRO_IDENTITY both map to "identity". I am not sure that is intended, and it still needs a look against whichever caller uses PRO_BMCTR. ProQuotaTree_NoAuth is "0", and ProQuotaDataState_UpDated keeps its existing spelling, because callers probably refer to it by that name.

Related fixes go in alongside this. ProDefUpgrade now receives ProUtils.dataVersion instead of the token, so dataVersion has to exist on ProUtils; I need to confirm it is defined there. The Excel range calls move from indexer syntax to Range(start, end). There is also a small shared utility file with the company registry path and a default colour palette taken from Basis. Other files that still name SMMBaseLang need to be searched for and changed the same way.

For tests, the date-range builder should be pinned down for each case. The triple range gives the start date, "～", and the translated triple label, and never the end date. The double_day range gives start "～" end. The single range and any unrecognised type give only the translated single label. Each case should use the current language setting, checked under at least the Simplified Chinese language type. A second test should assert the literal values of the request keys and fixed values, so that renaming a constant cannot silently change what is sent.